The experiment model keeps its samples in a plain list and cannot say whether it was loaded from an archive. The new sample-info, well and relative-quantification views need a dedicated, serializable sample collection on the experiment. They also need a simple way to tell archived experiments apart from ordinary saved ones.

Today `Experiment` declares `Samples` as `IList<Sample>` and sets it to a `new List<Sample>()` in the constructor. The new view models read and mutate `experiment.Samples` directly. `SampleInfoViewModel` adds, removes and checks `Contains`, and `RqResultViewModel` looks samples up by `SampleId`. A named `SampleCollection` type, serializable and derived from `List<Sample>`, matches the pattern of `DetectorCollection`, `DyeCollection` and `RawFlrDataCollection`. It also gives one place to add sample-list behaviour later. Because it still derives from `List<Sample>`, existing callers that index, enumerate or use LINQ keep working. Any code that assigns a plain list to `Samples` is blocked by the private setter anyway, but serializers and copy code probably need a look.

For archive detection I read the `"IsArchived"` entry from `Properties.Properties` and compare it to `bool.TrueString`. A missing or "False" value then means not archived. Tests should check the archived and normal cases, and that a serialized experiment round-trips its samples as a `SampleCollection`.